Two bugs in the payment module. First, scanning a member dynamic code while partial (mixed) pay mode is on is ignored, but the module stays stuck in its processing state, so later scans are not handled. Second, the stored-value card's requested amount is capped by the order's full payable amount rather than by the amount actually being requested now. That can over-charge the card during a split payment.

In the scan handler, the member dynamic code branch returns early when UsePartialPayMode is true, because a member code pays directly and cannot join a mixed payment. That early return leaves IsProcessing true. The comment even says so. Whatever gates new scans on that flag probably treats the module as busy afterwards, so the cashier gets stuck. I'll clear IsProcessing right before that return and adjust the comment. I am not restructuring the flag into a shared finally-style reset, since the other branches seem to manage it themselves.

In the card payment path, RequestPayAmount is Math.Min(Context.PayableAmount, CustomerBalance). When only part of the order is being paid, this can exceed the portion requested. The local payRequestAmount is the right upper bound, so I'll use it instead.

Tests should check two things: IsProcessing is false after a member code is scanned in partial mode, and with a partial request smaller than both the payable amount and the balance, the card requests exactly payRequestAmount.